The certificate list type currently comes in two identically laid-out structs, std.ce and std.fl, with cryptic names. Callers have to cast pointers between them, for example when clearing lists in the package or the store list. We want a single, clearly named certificate-list type used everywhere, so the code reads plainly and needs no casts between interchangeable types.

Right now std.ce and std.fl each hold a single IntPtr list, which is the GCHandle of a List<X509Certificate2>. The doc comment on them says they share a layout. Native.ClearCertList takes std.fl* and casts it back to std.ce* to call Certs. ClearCertListPackage casts each package field to std.fl*. This class's cleanup casts the store list handle's std.ce* to std.fl*, and everything else (updateStore, the pkcs11*Certs accessors, CertStoreListHandle, CertListPackage, the list-view helpers, the card-reading code) uses std.ce*. The duplication has no purpose beyond making those casts necessary.

I'll merge them into one struct named CertList in the std namespace. Every ce/fl reference moves to it and the fl casts go away. I'm keeping the std namespace so the rename stays narrow. pkcs11RootCerts still casts the package pointer to a CertList*, because it depends on root being the first field. The CertListPackage comment documents that, so the field order must stay the same, and I'll update that comment to name the new type. This is a type-level rename only, so behaviour should not change. The check is that it compiles cleanly, and that clearing the package and the store list still empties all four card lists and the store list.